In the UI code that flies the score effect across the table, the local variable holding the instantiated copy of bianchengqiuEff is called `flag`. That name suggests a boolean, but it is a Transform that gets positioned, tweened with DOMove, and then destroyed or hidden. Anyone reading the callback has to stop and work out what is being moved. The name should say it is the flying effect, so the method reads plainly. This is part of a broader cleanup of misleading `flag` names, and behaviour must stay exactly the same.

Both branches of this method instantiate bianchengqiuEff under the current transform and store the result in a local named `flag`. They set its position to start.position, activate it, and DOMove it for 0.3 seconds. The first branch moves it to scoreEff.transform.position. The second moves it to endPos, and when resetTableScore is set it calls SetTableScore(1) before the tween. In the OnComplete delegate, eff is hidden, and the copy is then either DestroyImmediate'd or deactivated, depending on isDestroy. Nothing about this is a flag, and the name makes the closure harder to read than it needs to be.

I'm renaming it to `flyEffect` in both branches. It says what the object is and matches the existing Chinese comments about the effect that flies out. Since each branch declares its own local in its own block, the same name in both causes no clash. The lambda captures the variable by reference, just as before. Nothing else in the file refers to these locals, so every use stays inside the method. Sibling files get the same treatment with names that fit their meaning: wildsFit, isValid, isComboBomb, seatId, handCardsJson. I'm keeping the existing comment about copies piling up under the transform when isDestroy is false. That is still how the code behaves, and a rename is not the place to change it.

Because this is purely a rename, there is no new behaviour for a test to capture. The check is that the project compiles and that the effect still starts at start.position, reaches its target in 0.3 seconds, and is destroyed or hidden according to isDestroy. The table score should still reset to 1 at the start of the flight in the second branch.